The UI test suite repeats costly setup to check things that an existing test already builds. One stock test logs in, saves a tag, drives Lot Entry and the tag entry dialog end to end, only to check that the tag and lot reports count a tagged lot's piece. Another test already tags a lot through lot entry. The same happens elsewhere with reprint checks. I want those checks kept, so that the tag reports and the lot's tagged pieces still agree with Stock Detailed, but made inside the tests that already produce that state. The suite should run faster and have less duplicated setup.

Two tests in StockTests build nearly the same state. Tag_and_lot_reports_count_the_pieces_of_the_tag logs in, calls SaveTag for TR900, opens frmLOTENTRY, fills a GOLD / TAGRING / 22K lot of one piece, and answers the frmTagEntry_II and Message_Box dialogs to create tag TR981. It then looks up the lot number with a query on Master_BatchList. Only after that does it check the reports: PR_STOCK_TAG_INFO, PR_TAGDETAILED, PR_TAGSUMMARY and PR_LOTDETAILED. The test just above it already ends with a lot tagged as TR961, product TAGRING, purity 22K, and it already asserts that Master_BatchList's LotNo for that batch equals lotId. The login, the lot entry and the dialog handling are repeated only to reach a state that already exists.

I'll move the report assertions to the end of the existing test and delete the standalone one. They check that the TR961 row has 1 Pcs in PR_STOCK_TAG_INFO and in PR_TAGDETAILED, that the TAGRING row in PR_TAGSUMMARY has Tags equal to Pcs, and that the lot's row in PR_LOTDETAILED has 1 TagPcs. A comment above them will keep the reason: these counts must agree with Stock Detailed. I match the lot row by lotId.ToString rather than by a second scalar query, because the test has just asserted that LotNo equals lotId. I could keep a separate test and share a setup helper, but that still pays for a second login and a second lot entry on every run. Folding the checks in costs only the report runs.

There are some edge cases. Each of Single on TagNo "TR961" and on the lot number needs exactly one matching row, so that tag and lot number must be unique in the company's data. I think they are, but the other tests that use this company database still need a look. Other tags may share the TAGRING product, so the summary check compares Tags with Pcs instead of fixing a count. That comparison still holds when another tag is in the group. The Report helper runs an item with its default options and closes the child windows afterwards. Any form the existing test leaves open probably needs to be closed before these reports run, and I should confirm that it is.

The same pattern shows up in the print tests. Reprinted_sales_bill_ends_with_its_total in TaxBackupPrintTests seeds its own J28TOTAL database just to check that the template's sales layout ends with the total. The reprint test for SI-8 in PrintTests already prints through the template layout. It can assert that the last item row comes just before the final line, and that the final line reads "Total: 7210.00". To do that it keeps every non-blank line, not only the "RING 22K" rows.

Once this is done, the tests should still pin the behaviour down. A tagged lot's piece must show in both tag reports, the summary's piece count must match its tag count, and the lot report's tagged pieces must equal one.